The file-opening paths for BDF, TPC5, TPS5 and TDP5 files each build the file object into a temporary `ITpc5File` variable and then return it on the next line. The same pattern shows up where the first block of a channel is fetched. This adds noise without adding meaning. Tidy these spots so each returns the constructed object directly, with no change in behaviour.

In each open path, inside the `File.Exists(filepath)` check, the code creates a `BdfFile`, `Tpc5File`, `Tps5File` or `Tdp5File` and assigns it to a local `ITpc5File newFileHandle`. It then returns that local right away, and returns null when the file is missing. The local is never read again, so it is only a redundant step. The channel lookup in the file-structure code does the same thing with an `IBlock block` taken from `channel.Blocks[0]`. I'll return the expression directly in every case. The constructor arguments (`FileMode.Open`, `FileAccess.Read`) and the null fallbacks stay exactly as they are.

The one thing to check is typing. The local forced the result to `ITpc5File`. Returning the concrete type directly still works if each enclosing lambda or method has a declared or inferred return type of `ITpc5File`. I should confirm this for each delegate, because an inferred type could otherwise change. The existing open tests for each format, plus the missing-file case that returns null, should keep passing unchanged. No new tests are needed.